The party test teardown leaves global state behind and still carries a debugging leftover. Every run writes a screen and party dump to a fixed file under /tmp. Party event callbacks and social inbox messages also survive from one test into the next. Tests should clean up fully so each one starts isolated, without writing stray files.

Right now Dispose restores the console and then writes the captured screen, the current party's player names and the slot list to a hard-coded file in /tmp. That is a debugging aid that got left in. It also reads PartyManager.currentParty before it is reset, so it can throw or pollute the filesystem. Dispose nulls currentParty and currentMmc, clears the battle-invite controller and resets FirebaseGW. But it never touches the static callbacks PartyManager.OnPartyCreated, OnPartyDeleted, OnAddOrUpdateParty, OnAddMember and OnRemoveMember. A test that hooks one of these probably leaks that handler into later tests. SocialInboxSection.messages is static too and is never emptied.

I'll drop the file write and reset those delegates to no-op lambdas instead of null, so callers that invoke them without a null check keep working. That the existing code invokes them unchecked is my guess and still needs a look. I'll also clear SocialInboxSection.messages. While I'm here, the UINotification clear fetches the _dataList field twice through a pointless ICollection cast. I'll fetch it once into a local and call Clear on that. The check for this is that two party tests run back to back see an empty inbox and no leftover handlers, and that nothing is written to /tmp.